Chat and message notifications from the phone should reach the cycle computer once the message category is switched on in C015, just as incoming calls already do. Today they are forwarded under the social category, not the one the device is expected to show messages under, which is OTHER. They should go out as OTHER. Notifications that lack a title, or messages and events that lack body text, must still be dropped and never reach the device.

In MyNotificationReceiver the handler starts type at ANCS_CATEGORY.OTHER and uses that value as a "drop this" marker: each category branch overwrites it only when the notification has the required title (and, for messages and events, text or bigText), and the later check on OTHER returns early. Messages are forwarded as SOCIAL. They need to go out as OTHER, which is probably what the device expects for messages. But as soon as a branch assigns OTHER, the sentinel check swallows the notification. So "not set" and "OTHER" must become separate states. Making type a nullable ANCS_CATEGORY that starts at null is the smallest way to do that. Adding a separate bool would also work but duplicates the state. Reusing some other enum value as a marker would just move the same collision to another value. The early return then tests for null, and the listener loop passes type.Value. Call and event handling keep their own categories and their own title and body checks. I'll update the comment to say that failing notifications are dropped and that messages go out as OTHER.

I'll also write the IntentFilter action as the literal string rather than referencing ACTION_NOTIFICATION, because the manifest generation probably does not resolve the constant reliably. I'll keep the constant for senders. The phone-notification test should turn on C015CategoryMessage and check that a chat message with a title and text arrives on the incoming-notification characteristic. It should also keep checking that an app with no category is still dropped and that calls still arrive as INCOMING_CALL.